This geometry file's aliases for JavaThrownExceptions and JavaFlags point at the short names in com.ms.vjsharp.cor. Other files are moving to the full Attribute type names. This file should do the same, so the attribute usages resolve consistently across the geometry and engineering code and the build stays coherent.

Today the file aliases JavaThrownExceptions to com.ms.vjsharp.cor.JavaThrownExceptions and JavaFlags to com.ms.vjsharp.cor.JavaFlags. Sibling files in com.renvonix.geometry and com.renvonix.engineering are being moved to the explicit ...Attribute type names, so this one should follow. An alias resolves to exactly the type it names, and C#'s automatic Attribute suffix lookup does not apply inside an alias. Targeting the suffixed class directly is the unambiguous form. I keep the alias names unchanged, so every [JavaFlags(...)] and [JavaThrownExceptions(...)] usage in the body stays as it is.

Other unseen files probably still use the short names. They need a look, and the same treatment if they are in this set. The ObjectImpl and jgl aliases are unrelated and stay. There is nothing behavioural to test. The check is that the project compiles and that the attributes still land on the same members with the same arguments.